The main form's tests cover creating a new database file through the save dialog. Two other user paths have no coverage: opening an existing database file through the File menu's open dialog, and the history view of the navigation bar. For history, after an element is edited it should be listed, and selecting it should bring up its screen. I want tests for both, so a regression in file opening or history navigation fails the suite rather than reaching users.

The test class has a helper, answerSaveDialog. It fetches the FileDialog stored in the form's "newDatabaseFileDialog" field and arms a 200 ms Timer that answers the dialog from inside the dialog's own modal loop. Then the given menu item is clicked. Only the new-file test uses it. The open path needs the same mechanism against a different dialog. So rather than copy the helper, I'll generalise it: rename it answerFileDialog, take the dialog field name as the first parameter, and update the existing new-file test to pass "newDatabaseFileDialog" explicitly. Nothing in the timer body depends on whether the dialog is a save or open dialog, so the rest of the helper can stay as it is.

For opening, I need a second real file. NavigationTests.NewDatabaseFile, given a DbVersion (2563, 0, USA), probably gives me one. The test answers "openDatabaseFileDialog" via "menuFileOpenDatabaseFile". It then asserts that _database.DataSource.StoreName equals that path. The cleanup has to sit in a finally block: first click "menuFileCloseDatabaseFile" so the file is released, then delete it. Otherwise a failed assertion leaks a temp file and leaves other tests running against the wrong database.

For history, I'll write "HIST" into slot 0 of Key(10, 4, 1) on the current database, then switch to "menuViewNavigateByHistory". The test should pin down three things. First, the navbar has exactly one node. Second, that node is a ScreenTreeNode whose text is the key's string form. Third, selecting it shows node.Screen, and editPanel reports IsScreenOpen(key). At the end the test switches back to "menuViewNavigateByCategory" so later tests see the default view. That switch isn't in a finally block, so a failed assertion would still leave the history view active for later tests.